Each new bill-of-material setup model starts with the shared static Default data object as its data. A change made to one model's settings therefore leaks into Default and into every model created later. Each model needs its own independent starting data, still with the default values.

Right now the BillOfMaterialSetupModel constructor assigns the static Default straight to the IModel<BillOfMaterialSetupDataModel>.Data property. Every instance then holds a reference to the same object. If a user flips IsItemListUpdated or ArePriceHidden on one model, Default changes too, so the next "fresh" model no longer starts with item list updates on and prices shown. The fix is to build a new BillOfMaterialSetupDataModel in the constructor and copy the two values from Default into it.

A copy constructor or clone method on the data model would also work, but copying the two properties directly keeps the change inside this file. The catch is that if BillOfMaterialSetupDataModel has, or later gets, more settable properties, they fall back to their own defaults rather than Default's. That class probably needs a look to confirm these two are the only ones.

The DefaultFileName comment also describes this behaviour, so I'll reword it to say the model starts from a copy. A test should create one model, change its data, and check that Default and a second new model still have the original values.